The runtime support module that generated engine modules call into does not work with the current runtime library. It still uses helper names and matrix accessors the library no longer provides. It treats a real-number check as a plain boolean. It also fails when building unit systems from prelude vectors. Generated code therefore cannot build the "none" unit system, shape lists into matrices with rmat, or return comparison results as numbers. The module also needs one way to build a function value from an argument spec: standard, optional-argument or variable-argument. Engine modules depend on all of these.

Several calls in this module are out of step with the library. For equality and integer arithmetic it calls prelude helpers whose names are unclear. I expect the prelude to offer these as IsEqual, QuotientInts and MultiplyInts, and the neighbouring macro module calls its append helper through the same kind of unclear name, though I should confirm all three names exist. Every comparison (geq, leq, gt, lt, neq, op_neq, eq, op_eq) turns its int flag into a value through NumVal.ibv. The library's name for that is OneIfNonZero. sym_get_1 and sym_get_2 call sym_matrix_get_1 and sym_matrix_get_2 on DimVal, and the accessors there are matrix_get_1 and matrix_get_2. These are renames only, and the behaviour stays the same.

is_f8 uses number.IsPureReal as a bool in a conditional. That property probably returns a truth value in the Mpl convention, where null means false. as_vector_ma and rmat already test results that way with `!= null`. So is_f8 should compare IsPureReal against null and return 1 or 0 from that.

The unit system code breaks at run time. set_unit_system_details, set_unit_system_details_old and unit_system each cast the result of MplPrelude.values.vector straight to Lorrevex.Unit[]. The vector is an object[] holding units. Array covariance does not allow that downcast, so it throws even when every element is a Unit. I will cast to object[] and convert each element with System.Array.ConvertAll. I prefer this to changing vector itself, because other code probably relies on vector returning plain object arrays. Empty vectors convert to empty arrays without trouble. If an element is not a Unit, it now throws InvalidCastException for that element, and that is the right failure.

The new piece is make_function(spec, impl). It maps an argument spec to a function value through the helpers this module already has. For an OptArgs, it calls optfunc with the spec's two fields as minimum and maximum. For a VarArgs, it calls varfunc. Anything else, including StdArgs, goes to stdfunc. I test OptArgs first with `as`, because it carries fields. All three calls pass mode 0, the same way these helpers are called elsewhere, but I should check what each helper does with mode. Callers such as userfunc may want to route through this. That still needs a look, and I will not restructure them here.

Other code also has to match. The library must expose the renamed members. Every caller of the old prelude names, like attach_list in the macro module, must move to the new names at the same time, or nothing will link.

The tests should call the module the way engine modules do, after syncing default RuntimeOptions to the thread. One test builds the None system through the unit-system path and checks member 0 is named "none" with basis symbols "M,L,T,Q,K,C,S,D". It should also check that a value given L formats as "3L" under that system. Another test calls rmat with 2 and a six-item list and expects a 2 by 3 matrix with 6.0 at row 1, column 2. With 4 and the same list, rmat should raise "bad matrix list length". For comparisons, geq on "b" and "a" should give 1.0, lt on 2 and 1 should give 0.0, and lt on a number and a string should raise "incomparable". A further test should check that a StdArgs user function can be called.